The material reference window never opens: asking for it, with or without a zone and a selected id, gives nothing back. Customers and contractors have no way to open their reference windows from the main window. Users need these references to work with estimates.

At present, OpenNewMaterialReference in this dock window creator is a stub that returns null, and it ignores the estimateZone and id it is given. Any caller expecting an IVmDockMaterialReferense gets null and probably either fails or does nothing. VmMaterialReferense now has a constructor that takes the root and builds its commands, so I can open it the same way the other windows open: through Open(new VmMaterialReferense(Root)). Then I pass id and estimateZone to UpdatePosition so the tree lands on the requested node, and return the reference. The other creator with the same stub needs the same body.

For customers and contractors, I copy the CreateExecutorsReference pattern. Wrapping Open in Find probably reuses an already open window rather than stacking duplicates. The main view model needs commands bound to these two new creators. I'd test that opening the material reference returns a non-null window positioned at the given id, and that it still works when both arguments are null.